The income-tax functions still query the deduction table under its old unprefixed name. The database now holds this data under the SJ_ prefix, like the other tables this application uses, so every lookup of the non-taxable minimum, the special deduction and the per-period deduction rows points at the wrong table. The lookups need to read the prefixed table, and the rest of the code should stay as it is. Without this, the withholding calculations either fail outright or pick up figures that no longer belong to this system.

This module builds its income-tax amounts from a table keyed by PERIODO, a "yyyy/MM" string. The MINIMO and ESPECIAL lookups each run a single-column SELECT against GANANCIAS_DEDUCCIONES. The larger routine has several branches for hire month and termination month, and each one opens a second command, CMD2, that runs SELECT * against the same table. It asks for either the month before mes_fecha_alta or the month of mes_fecha_baja.

The problem is the table name. Other parts of the application are moving to SJ_-prefixed tables. For example, the F1357 form now queries SJ_LIQUIDACIONES_RECIBOS, SJ_LIQUIDACIONES_RECIBOS_CONCEPTOS and SJ_TABLA_CONCEPTOS. The deduction table probably follows the same scheme and is now SJ_GANANCIAS_DEDUCCIONES. Where the old name no longer exists, every query here throws. Where it still exists, the module quietly reads stale or unrelated figures.

I could put the table name in a module-level constant, or make the prefix configurable, which would make the next rename a single edit. But the rest of the codebase writes table names inline in its SQL strings, and the form changing alongside this one does exactly that with its new prefix. For consistency I will rename the table inline in every query. That covers the two scalar lookups and every CMD2 SELECT in the hire and termination branches. I will also update the summary comment and the note about needing a row for every month, so the documentation names the real table.

The columns, parameters and period formatting all stay the same. The Format(…, "00") padding is untouched, so period strings still sort correctly as text. Two existing risks remain and are unrelated to the rename. First, CMD2 runs on CN while READER is still open, which works only if MultipleActiveResultSets is enabled. Second, READER2.Read() is called without checking its result, so a missing period row still throws when a column is read. I will not change that behaviour here. I also need to check that SJ_GANANCIAS_DEDUCCIONES keeps the same column names, because the SELECT * readers access columns by name.

Other files probably still reference the unprefixed table. Other forms or reports that read deductions need a search for the bare GANANCIAS_DEDUCCIONES, and that search must not match the prefixed name. Any stored procedures or views that use the old name need a look as well. It is also worth checking whether the per-employee tables the summary mentions were renamed with the same prefix. Their queries sit in this module, outside the parts I am touching, and may need the same treatment.

A test should seed SJ_GANANCIAS_DEDUCCIONES with rows for a few periods and confirm that the MINIMO and ESPECIAL lookups return the seeded values for a given "yyyy/MM". It should also drive the hire and termination branches for employees who join in a month after January and who leave mid-year, and check that the amounts come from the prefixed table. If possible, it should use a database where the old table is absent, so any missed reference fails loudly instead of passing against leftover data.